Nothing in the test suite exercises the player: running, jumping, taking damage, attacking, the camera's clicks and hit effects. Each player test would have to rebuild by hand the player and camera hierarchy that the level scenes use, so such tests are missing. Writing them also shows that enemy hits are broken. Swords, staffs and fireballs ask the camera for a component under a name it does not have. The sword calls a hit-sound method that health does not provide. Tests should build the scene faithfully enough to catch this, and the hits should work.

The test base class currently gives tests only small building blocks such as object creation, clip setup and a check for drawn GUI text. Any test that needs the player has to assemble him itself. The scripts depend on that layout in detail. The comment I'm writing records it: children at indices 0, 1 and 2, then poorboy_root with a Hips renderer, then index 4, then PlayerRun carrying an AudioSource and scriptRun. The player also needs a CharacterController, CharacterMotor, PlatformInputController, scriptAnimator, scriptAttack with a dagger, PlayerHealth, scriptSlowMO and a full set of animation clips. The camera is the same kind of case, with SmoothFollow2D, scriptRaycast cursors, the vignette clip and the image-effect components. Copying all of that into every test would drift out of sync quickly.

So I'm putting a shared factory for each into the base class. Player gets an optional position. The camera sits 10 up and 10 back to match the follow distances. The child order is kept exactly, because scripts probably reach children by index rather than by name. I'm also adding small helpers for the things tests keep doing. One holds the left mouse button for a single frame at a screen point, with a screen-centre constant for the usual target. One sends a trigger or collision message with the other object's collider. One compares vectors within 0.01, since physics stepping won't land on exact floats. Defaulting the trigger message to OnTriggerEnter but letting it be overridden covers stay and exit callbacks too. A fixture file per test class could hold these instead, but enemy and pickup tests will need the same player, so the base class is the right home.

Wiring the camera with a real CameraImageEffect is what exposes the bugs. scriptStaff and scriptSword call GetComponent("ImageEffect") on the camera and invoke ImageEffect through dynamic. BulletScript looks up the same name. The component is probably called CameraImageEffect, so the lookup returns null and the hit path throws. I'll switch all three to the real name and route the calls through UnityRuntimeServices.Invoke, as BulletScript already does, instead of dynamic. scriptSword also calls GetSound on PlayerHealth, but PlayerHealth only has an empty Sound(). I'll rename it to GetSound and make it actually play getHitSound on the audio source. AddjustCurrentHealth takes a dynamic and adds it to an int. I'll cast explicitly so a float damage value doesn't fail at runtime.

Edge cases to watch: the dagger sits far below the floor at y -100, so it never touches anything during unrelated tests. The Vignetting and GrayscaleEffect components start disabled, like in the scene, so tests can see them switch on. The mouse button is released after exactly one step so a click doesn't read as a held button.

The tests should pin down behaviour, not wiring. Running moves the player forward and plays runForward, and with canControl off the player stays put. A double jump plays jump then secondJump, falls, and lands into landIdle, or into runLand while moving. The T key plays damageStatic and gives control back shortly after. Attacks cycle 1, 2, 3 and back to 1, then return to Idle. Controls stops moving and turning once Health.alive is false.